The shared feed libraries now live under TickerPlant_* namespaces instead of the old LorvaDex_* ones. The BriroDor ticker display code still points at the old names, so it no longer builds against the current libraries. The ticker formatting code needs to compile against the renamed libraries and behave exactly as it does today.

In this file the ICE commodity and CBOT FX/index ticker methods take a LorvaDex_UI.CCommonFeedDataInfo, and the file imports LorvaDex_Common. Both methods flatten a quote into a tag=value profile string, store it in the web page and return 0. The referenced assemblies expose these types under TickerPlant_UI and TickerPlant_Common, so the old qualifiers are what break the build. I will rename only the namespace parts. Adding aliases or keeping the old namespaces alive would leave two names for one thing. Member names such as m_objLorvaDexMsgHeader stay as they are, since they belong to the type and not to the namespace.

The same rename is needed across the other BriroDor ticker files and the large using block. One import there also changes from MCX_SX to MCX_SE, so I should check that this matches the real library name and is not a typo. The tag layout, delimiters and return values must not change. A useful test builds a fixed CCommonFeedDataInfo, feeds it to each method, and checks that the produced profile string is byte-for-byte the same as before.